Top/bottom-of-inning checks across the game are written against several different enums. The broadcast code compares the simulation manager's inning type to eiInning.TOP_INNING, while the main UI and scoreboard use eInningType.INNING_TOP. With more than one enum meaning the same thing, the call sites disagree, and it is easy to compare against the wrong type. All of them should test top-of-inning against the single shared inning-type definition, INNING_TYPE.eIT_TOP. Batter, pitcher and inning-start/end text must keep picking the same team and wording as they do now.

In BroadCast, four places branch on m_Manager.m_SimulationManager.m_InningType being eiInning.TOP_INNING. Two of them choose a team: in the top half the current batter comes from m_Team[0] and the pitcher from m_Team[1], and the bottom half does the reverse. The other two choose text. The end-of-inning message uses string 1030117 in the top half. At inning start, the inning number is put into either the top or the bottom template. The problem is the enum, not this logic. The rest of the code is settling on INNING_TYPE, and HDLMainUI and HDLMainBoardUI are moving to INNING_TYPE.eIT_TOP as well. So the broadcast comparisons should use INNING_TYPE.eIT_TOP too. If the field's declared type changes, they may not even compile as they are.

I could keep eiInning and add a conversion, but that keeps the duplication this cleanup exists to remove. The direct way is to change each comparison to INNING_TYPE.eIT_TOP and leave the branches as they are. The one risk is how values line up. HDLMainBoardUI casts INNING_TYPE.eIT_TOP to int and compares it with a team index, so the top value probably still needs to equal the index of the first team. I still need to check that INNING_TYPE's top value matches what eiInning.TOP_INNING meant in the simulation manager. Otherwise every half-inning in the broadcast would flip.

Next I should search the rest of the project for any remaining uses of eiInning and eInningType, and remove those enums once no code refers to them. A test should set m_InningType to top and then to bottom. In each case it should check which team supplies the batter and which supplies the pitcher, and which end-of-inning and start-of-inning text appears.